From a file's context menu in the file tree I can open a file with its default program, in Notepad, or in Explorer. I cannot pick another program. I want the usual Windows "Open with" choice for existing files, so users can open a file in any application they like.

Each file item builds its commands in the constructor. OpenFileCommand starts the default handler. OpenWithNotepadCommand, guarded by CanOpenWithNotepad, launches notepad.exe with the FullPath in quotes. ExploreFileCommand and DeleteLogicalFileCommand follow the same DelegateCommand pattern. I will add OpenWithFileCommand next to them. It is enabled only when IsExist is true, since the chooser is useless for a file that is missing on disk. It runs rundll32.exe with "shell32.dll,OpenAs_RunDLL" followed by FullPath. That opens the stock Windows chooser and spares me from listing registered applications myself.

The OpenAs_RunDLL argument is passed without quotes, unlike the Notepad call. I still need to check a path with spaces to see how the chooser receives it. The command also needs a public property and a context-menu entry in the view. Tests should show the command is disabled when IsExist is false and enabled otherwise.